Two economy screens misbehave. First, the daily reward streak breaks when the calendar year changes. A player whose last daily card was claimed on 31 December of last year opens the daily rewards this year and is not offered the next card. The streak day should move on to day 2, and that card should unlock. Second, a treasure slot holding a locked chest still shows an Open button. Only the unlock choices, gems or ad, should appear. Both lead to missed rewards or confusing taps, and both need tests so they do not come back.

The daily reward flow keeps two PlayerPrefs entries. REWARDED_DAY_PREFIX holds the streak day. LAST_REWARDED_TIME_PREFIX holds the last claim time as a string, written in the en-GB culture. When the DailyRewardMediator activates next to a DailyRewardUI with its dailyCards, it decides whether a new day is due. My guess is that the check compares calendar parts, probably the day of the year, instead of whole dates. If so, 31 December of last year looks later than almost any date this year, no new day is found, REWARDED_DAY_PREFIX stays at 1, and card 1 keeps its LockedCard active. I still need to read the mediator to confirm this. The fix should compare full dates, parsed in the same en-GB culture used to write them, so a year change counts as an earlier day. Changing the stored format is not an option, because existing saves would stop parsing.

The test builds the cards under an inactive GameObject, assigns Rewards, and then activates it, so the startup logic runs once with everything wired. The stored date is 31 December of the previous year at noon, formatted in en-GB. The test then checks that the streak is 2 and that cards[1].LockedCard is inactive. Since "last year" is built from System.DateTime.Now.Year, the case reproduces on any run date. How long gaps or missed days should be handled still needs checking against the mediator's rules. This test only pins down the year change.

For the chest, the treasury test already builds a ClaimTreasureUI with a locked chest in the first slot and taps GemUnlockButton. I will assert, right after Engine.Step(), that the slot's OpenButton is inactive. The fix probably belongs in TreasurySlotItem, which should hide Open while the chest is locked and show it once unlocked. The existing gem unlock assertions should keep passing.